The tests that register an Enterprise Site give it a made-up host name as its public address, and other tests that seed the DDNS table do the same. Whatever the site code does with that address, the tests should not depend on a name that does not resolve. The wanted outcome is that every test that stores a public site address uses a plain loopback IP. The tests should still check the same things: create, modify, the resulting HMI URL and the log entry. That keeps the suite independent of name resolution and the network.

The Enterprise Site test calls wsDdns SetNewRecord with a public address of "site3.example". It then calls ModifyRecord with "site3b.example" and expects GetHmiUrl to return that name wrapped as "http://…/". It finally counts the "modified Enterprise Site. CustID: 30" log entry. The seeding in the data store tests follows the same pattern with "public.example" and "hmi.example". A public address in this system is meant to be something a client can actually reach. A made-up ".example" host is the wrong kind of value to feed the service: something along the path probably resolves or contacts it. A loopback IP never needs resolving, so it sidesteps that question entirely.

I use 127.0.0.30 for the initial record and 127.0.0.31 for the modification, so the two stay distinct. That difference is what lets the GetHmiUrl assertion prove the modify actually replaced the stored value rather than leaving the first one. The expected URL becomes "http://127.0.0.31/". The job id, customer id, descriptions, flags and the log count stay as they are. Only the address values and the URL that echoes them change. In the data store tests, the private address in the HMI test is already a loopback IP with a port. There I give the public side a different loopback IP, so the private and public branches of GetHmiUrl still return visibly different URLs.

The test must still pin down three things. Creating returns "0". Modifying returns "0" and changes the public address that GetHmiUrl reports for the non-private lookup. Exactly one modification is logged for CustID 30.